The shell currently has no command for sending the user back home. When one arrives, any pages opened inside the current tab should close and the first tab, the home dashboard, should be shown. That way other parts of the app can return the user to a clean starting point.

The shell page has a switch over enCommand values. Right now its last case handles the pop-to-root-on-reselect toggles by setting a flag on the static Current shell through ShellAttachedProperty. No branch reacts to a request to go home, so such a command falls through and nothing happens. I want a GoToHome case that first pops the navigation stack back to the root, then selects the initial tab again. SetInitialVisualComponent looks like the existing way to choose the first tab, so I'll reuse it rather than setting CurrentItem by hand.

PopToRootAsync returns a Task. The switch is synchronous, so I'll fire it with the SafeFireAndForget extension from Pelvilix.Data.Extensions, which needs a new using. Tab switching then runs without waiting for the pop to finish, so I need to check whether the two can race. A test should confirm that after GoToHome the stack depth is one and the home tab is selected.